Writing blob content through an open blob handle has no test coverage today. We want a test that writes data to a blob in several chunks, as a byte array and as a string at an offset, and confirms the stored content afterwards. That would protect the chunked-write path from regressions.

The native test class already connects through Connect(), creates value pools with TM1ValPoolCreate, and has tests for neighbouring blob and application-entry operations. Nothing exercises putting data into a blob through the handle that TM1BlobOpen returns. The write path takes a pool, a handle, an offset and a length, and it seems to accept either a byte array or a string, so an offset or length mistake would probably go unnoticed. I'm adding a test rather than changing the manager, since the need is coverage of behaviour that probably already exists.

The test creates "Put.txt" with TM1BlobCreate and opens it. It writes "hello" as UTF-8 bytes at offset 0 with length 5 and asserts that the return value is 5. It then writes the string " world" at offset 5 with length 6 and closes the handle. The key check is reading the content back with TM1BlobContentGet and getting "hello world". That proves the second write appends at the given offset and does not overwrite, and that the data is stored once the handle is closed. I still need to confirm that the string overload exists and returns the same count.